In the pagination user control, the list of page-number items that feeds the `rptrPagination` repeater sits in a local variable with the generic name `myCollection`, which says nothing about what it holds. It should get a name that describes its contents, so the paging code reads more clearly, with no change in behaviour.

The method sets the page status label and then works out the total number of frames by dividing `totalPages` by `maxPagesPerFrame`, rounding up when there is a remainder. It loops over the frames and, for the matching frame, adds one `ListItem` per page index from `(i - 1) * maxPagesPerFrame` up to the frame end or `totalPages`. Each item uses the 1-based number as its text and the 0-based index as its value. It is enabled only when it is not `currentPageIndex`. Then it breaks out of the loop and binds the list to `rptrPagination`. The only issue is that `myCollection` hides this purpose.

I am renaming the variable to `pageItems` at its declaration, at the `Add` call and at the `DataSource` assignment. It is a local variable, so nothing outside the method refers to it, and no other code needs to change. Behaviour stays the same: frame bounds, enabled state and binding are untouched. That means no new test is needed beyond confirming that the project builds and that the pager renders the same page links as before.